The tests run many games in one process, and the game keeps state in statics that a fresh process would not have. Examples are the ContentManager and pictures of the first game, the saved gamers, grid cursors, the deck screens already made, and the options a network game sets. Right now each test file works around this in its own incomplete way. Every game a test starts should begin from a clean state, as if it were a new process, so tests stay independent of their order.

In this network test file, AuLobby uses reflection over Joueur's non-public static fields and nulls every ContentManager and Texture2D. The surrender test resets GameData.joueurSerialized to an empty array of the same length before it starts. Other test classes repeat the same kind of work. MenuJobsTests clears the "content" field of Joueur and the allies screens in its constructor, and another file has its own Demarrer helper that clears the profiles and Joueur's content. Each copy covers only the statics its author ran into. Statics such as the grid screens' ligne/colonne/pageEcran cursors, the DeckConstructionScreen creation flags, isDeck2Active and allowLife still carry over from one test to the next.

I am moving all of this reset into TestGame.Start, so every game starts clean whichever test starts it, including the opponent's game, which uses the same Start with another gamertag. Start scans every type in the game assembly for declared non-public static fields. It nulls the ContentManager and Texture2D ones, zeroes ligne and colonne, sets pageEcran to 1, clears the named flags, and gives GameData a fresh array of 200 gamers. After that, AuLobby and the surrender test can drop their local resets, and their now-unused usings (Reflection, Content, Graphics) can go too. A test should check that a game started after an earlier one still loads its pictures and begins with no saved gamers.